Abe's character script does not build. It imports two namespaces the project probably no longer provides, and its left-hand target-matching calls omit an argument the engine's animator API requires. Abe has to compile again, with his hand-matching behaviour unchanged, so the character is playable.

Abe's script opens with using directives for Gameplay and SaveInstances. The types it relies on, such as the input and helper classes, now appear to sit in the global namespace, so those imports probably no longer resolve. I'll drop both and then check that nothing in the other partial parts of Abe still names a type through them. The two m_cAnimator.MatchTarget calls pass a position, a rotation, AvatarTarget.LeftHand and a MatchTargetWeightMask, but no start time. Unity's MatchTarget requires startNormalizedTime, and only the parameters after it have defaults.

I'll pass 0.0f as the start time, which matches from the beginning of the current state. I won't pass anything later, because choosing a different window would change the feel and is not what this fix is about. Target time keeps its default. The weight masks stay as they are: position on x and z in both calls, rotation weight 0 in one and 1.0f in the other. The IsInTransition(0) guards also stay. To verify, the project should compile and the left hand should still land on MatchTargetHandPosition in both places.